In the send-lives friends dialog, if I untick a friend and then scroll so that their row goes off screen and comes back, the friend is selected again and gets the life. An unticked friend should stay unticked and unselected for as long as the dialog is open.

Right now, whenever a row receives its data it calls friendsDialog.AddOrRemoveFriendFromList(true, referencedElementData.ID). That marks the friend as selected no matter what its toggle shows. Rows are recycled as the list scrolls, so once a row scrolls away and comes back, its data is bound again and the friend is quietly re-added. The toggle handler does pass isOn through. However, the choice only lives in the dialog's list, and the rebind overwrites it. The toggle's visual state also carries over from whichever friend the recycled row showed last.

The recycled row can't hold the tick, so I'll keep it on the friend's data object as a selected field that defaults to true. Friends still start out ticked that way. The toggle handler writes isOn into it. When data is bound, the row sets toggle.isOn from data.selected and passes data.selected to the dialog.

One thing to check: setting toggle.isOn probably fires the change handler. That should be harmless, because the handler writes back the same value and makes the same call.

The test should untick the first friend and scroll far enough for rows to be recycled, then scroll back and send. It should then assert that only the remaining friend's ID is in "to".